In GameManager, the two methods that move the saved "prefsLivello" value forward each store a literal number in a throwaway local variable (check, check1, check2) and then pass that variable to PlayerPrefs.SetInt. The extra locals make these short branches noisier than they need to be. Tidy them up so they read plainly, while keeping exactly the same level progression and the same PlayerPrefs cleanup afterwards.

Both methods read PlayerPrefs.GetInt("prefsLivello") and branch on 0, 2 or 4. The first stores 1, 3 or 5. The second stores 2, 4 or 6. Then both delete "prefsplayerScore" and "prefstiriFatti". In every branch a local int is declared, given a constant, and used once as the argument to SetInt. The locals carry no meaning. Their names are also unclear, and they repeat across the two methods. I'll pass the constants straight to SetInt. Nothing else reads these locals, so the behaviour stays identical.

I'm deliberately not restructuring anything beyond that. The code suggests other rewrites, such as reading GetInt once into a variable, or computing the next level arithmetically (current + 1 or current + 2). Those would change the shape of the logic. They would also quietly affect what happens for values outside 0, 2 and 4, which today fall through and set nothing. Keeping the if/else-if chain preserves that edge case exactly. I'll also leave the key deletions alone. Nothing outside these two methods needs to change.

A test should check that starting from 0, 2 and 4, the first method yields 1, 3 and 5 and the second yields 2, 4 and 6. It should also check that any other stored value is left untouched, and that both score keys are removed in every case.